In playback, when a round that is not the last one ends, the replay does not stop at that round's result screen. Playback should pause there and show the round buttons, so the viewer can replay, go back or move on. Restarting a round should also use the speed chosen for the default speed setting instead of a fixed value.

Right now the round-end handler in BackGameManager fills in GameEndTitle (including the " 黄牌" case) and then just returns. Nothing stops PlayBackManager, so playback presumably keeps running without giving the viewer a choice. Only the room-total end stops things and brings the start panel back. I want the same kind of stop after every round except the last. When Cur_Round is below PlayBackManager.Instance.HaveRealRound, I'll call isStart(false, 1), start the existing setOperatePanel coroutine, hide btnLeftRightPanel and reset ProgressIndex to 0. The final round is left to the existing room-total handling. Separately, the start path sets SpeedIndex = 2 but passes a hard-coded 2f to isStart. It should pass DeltaTimes[SpeedIndex] so the speed actually in use matches the speed index.

The test should check a two-round replay. After round 1 ends, btn_OperatePanel appears, btn_Right is gone, and running the host adds no log lines while the round stays at "1 / 2". Clicking btn_After and then btn_Start should clear GameEndTitle and the old operate cards, deal round 2 and show "2 / 2". After the final stop, btn_Before should go back to "1 / 2".